The login test cuts the web service off and restores it by hand: it sets HTTP_PROXY and resets StubEngine.Http inline, while another test file keeps its own private helper for the same thing. Both test files should share one way to take the service out of reach and bring it back, so the fake can't drift between them.

Right now the create-account test sets HTTP_PROXY to port 1 and calls StubEngine.Http.Reset() to make requests fail. Afterwards it points the proxy back at run.Web.Port and resets again. The other test file has a static Unreachable(run, off) helper that does exactly this. So there are two copies of the same two-step trick, and the order matters: the proxy has to change before Http.Reset so the new setting takes effect. If someone edits one copy, for example changing the dead port or forgetting the reset, tests in the two files would quietly fail offline in different ways.

GameRun already owns Web and reaches Http, so I'm making Unreachable(bool) a public method there. Both files will call run.Unreachable(true/false), and the private helper goes away. I'm not adding a new helper just for the login test, because that would make a third copy. The behaviour stays the same: a failed create still brings the account-exists panel back, and once the service is reachable again the LobbyAlt scene loads.